The plugin store does not handle premium resources. Browsing category 22 should list them (ShopKeeper, for example), and looking one up by its id should return the entry, as free resources already do. Users can currently neither find nor open those plugins from the store.

The store test already covers the normal path against the fake Spiget server. GetEntries returns records, GetEntry 101 yields icon and download URLs, 102 yields an inline base64 icon, and an unknown id 999 yields a JSON null. Nothing checks category 22. I suspect the store code filters premium entries out, or calls a listing that never includes them, so asking for CategoryId "22" gives nothing and GetEntry "2201" probably falls through to the null path. I still need to confirm which in the plugin code.

The fix belongs in the store plugin's listing and lookup, not in the test. Both GetEntries and GetEntry should treat premium resources like the rest, and the fake Spiget fixture probably needs a category-22 resource with id 2201 named ShopKeeper. The test should pin the exact record list, not just a non-empty result, so that no free entries leak into that category. The single lookup should return the name. The 999 null check stays last, so a missing id still gives null.